The player's transport toolbar is too wide and cluttered. Each button shows its picture next to a full caption such as "Fast backward" or "Step forward". An editable action-id box sits beside them. During playback that box is rewritten on every step, so typing into it while playing is pointless, and it looks like a field the user is meant to fill in. I want a compact toolbar instead. Each button should carry a short caption, with its full name in the tool tip, and Stop's tool tip should say that it goes back to the start. The current action id should be read from the position readout, as plain text.

Today SetButton takes one string and puts it in the button's Text, with DisplayStyle set to ImageAndText. The tool tip is never set, so whatever tip appears comes from that same long caption. That makes every transport button as wide as its picture plus words like "Fast backward". Next to the buttons sits toolStripTextBoxAction, a 60-pixel ToolStripTextBox. SetCurrentRow fills it with row.ActionId on every row change. Its KeyDown handler parses the text on Enter and calls Goto. The label that follows reads "of RowStart..RowEnd, t of total s", so it only makes sense when read together with the box.

The problem is that the box does two jobs at once. It displays a value that the timer keeps overwriting, and it accepts input. While playing, anything typed is replaced within a tick. The long captions push the toolbar wider than it needs to be. That probably hurts most on Mono, which this project clearly targets and where toolbar layout tends to be less forgiving.

One option is to keep the box and stop updating it while it has focus. That adds focus tracking and still leaves a cramped toolbar. I prefer to drop the box entirely and fold the id into the label. SetCurrentRow then writes "Action " + row.ActionId + " of " + the existing range and time text, so the readout becomes a complete sentence on its own. For the buttons, I'll give SetButton separate text and toolTipText parameters. The caption becomes a short symbol ("<<", "<", ">", ">>", or the single words Play, Pause, Stop), and the full description goes into ToolTipText. Setting the tip explicitly also lets Stop carry "Stop (back to the start)" without lengthening its caption. I'll keep ImageAndText, so the short text is still visible if an image fails to render.

Removing the box means deleting the field declaration, its construction, its entry in the toolStripPlayer.Items.AddRange list, its designer property block, the assignment in SetCurrentRow, and toolStripTextBoxAction_KeyDown. The only reference to Goto in this file is that handler. I still need to check whether Goto is used anywhere else in the project, or whether it is now dead. Jumping to an arbitrary action by number is a capability users lose here. The Set Start and Set End features, which read CurrentActionDataSetRow.ActionId, probably cover most of that workflow, but that deserves a look. I should also search the rest of the project for any other reference to toolStripTextBoxAction before removing it.

On edge cases: SetCurrentRow is the only writer of the label, so its text must stay correct at the first and last row, and the time math (row.Time − TimeStart, rounded to one decimal) is unchanged. Because the label now carries the action id, it grows wider than before. That trades against the space freed by the box and the shorter captions. Since AddRange lists every item in order, removing the box shifts the label left, right after FastFwd.

A test should pin down a few things. After SetCurrentRow, toolStripLabelPosition.Text should start with "Action " followed by the row's id, then " of " and the RowStart..RowEnd range. Each transport button's Text should be its short caption, and its ToolTipText the long description, including Stop's "Stop (back to the start)". The toolbar's item list should no longer contain a text box.